The game event domain classes are full of redundant explicit casts: null literals cast to string or to the return type, string arguments cast to object before logging, value types boxed to object by hand, and FieldInfo cast to MemberInfo. They add noise and make these classes harder to read and review. I want them tidied so each expression says only what it needs to, with no change in behaviour: same log messages, same null returns, same event status and attack range results, same ToString text, and the same known event type lookup.

GameEventDO is cluttered with casts that do nothing. Null returns read `(AttackRangeDO)null`, `(string)null` or `(GameEventRankAwardDO)null` even though the declared return or local type already fixes the type. The LogWarning and LogError calls wrap an already concatenated string in `(object)(...)` and pass `(UnityEngine.Object)null` as the second argument. ToString boxes every argument to `string.Format` by hand. The reflection helper that builds the known event type dictionary upcasts FieldInfo to MemberInfo and passes `(object)null` to GetValue. The Status getter calls `Injector.Instance.Get<Domain>((string)null, (string)null)`. The same pattern shows up in GameEventAwardDO, around `Enum.IsDefined` and the injector call, and in GameEventRankAwardDO's SetTop*Award resets, so I'm cleaning those files at the same time.

Most of these are plainly redundant. Return statements and local initialisers convert a null literal to the target type implicitly. `string.Format` takes object parameters, so the value-type arguments box on their own. FieldInfo derives from MemberInfo, and it does not convert to any of Attribute.IsDefined's other first-parameter types (Assembly, Module, ParameterInfo), so the call still resolves to the MemberInfo overload. `FieldInfo.GetValue` has one object parameter, so a bare null is fine. `Enum.IsDefined(Type, object)` boxes the int key the same way it did with the explicit cast.

The casts I can't drop without thought are the ones that may be steering overload resolution. A bare null for the second argument of LogWarning and LogError is fine if the logging extension has a single signature taking an object message and a UnityEngine.Object context. But if there is also an overload taking a string message, or a different context type, removing `(object)` could bind the call to a different method, and a bare null could become ambiguous. I still need to look at the ILoggable logging methods to confirm. The same goes for `Injector.Instance.Get<Domain>(null, null)`: I have to check that Get has no other two-parameter overload where a null argument would make the call ambiguous or pick a different method. If either check fails, I keep whichever cast actually disambiguates and remove only the rest.

I'm not using this pass to restructure anything. The Status getter resolves the domain twice, with `_domain ??` the injector in each comparison, and GameEventAwardDO resolves the domain through the injector on every non-currency award. Both look like candidates for caching, but caching would change when and how often the injector is called, and this task is meant to leave behaviour alone. The comments describing those behaviours stay accurate and stay put.

Edge cases to watch are the paths that return or pass null. GetAttackRangeForPlacement returning null still triggers the warning, then the fallback to placement 1, then, if that also returns null, the error and `int.MaxValue`. PrefabName and WindowTitleLocKey still return null for types such as PROVING_GROUNDS that have no EventInfo attribute. The rank award getters still return null when the event is not expired, and still log an error when RankAwards or GuildRankAwards is null. SetTop*Award still resets the icon and frame to null and the count to zero before searching.

The main check is that everything compiles without ambiguity warnings. Beyond that, tests should pin the behaviour that must not move. The known event types map should contain only GameType fields that carry EventInfoAttribute. ToString should produce the same bracketed text. Status should return NOT_STARTED, EXPIRED or ACTIVE around the server-adjusted time. Attack range lookup should fall back and then return `int.MaxValue`. The award lists should still split currencies, key definitions and vouchers the same way.